Several test classes that stand up a loopback HTTP listener each carry their own copy of the code that picks a free local port. Some of these classes are also pinned to collections that keep them from running in parallel. The port-picking should live in one shared place, and the message-record tests should run in parallel like the others instead of waiting in a serialized collection.

MessageRecordTests opens a TcpListener on port 0 in its constructor, reads the assigned port, stops it, and then binds its own HttpListener to 127.0.0.1 on that port. UpdateDownloadTests and the HTTP test classes repeat the same four lines. The class is also tagged [Collection("WorkingFolder")], with a comment saying the settings are shared, so it runs alone. I am moving the listener into a shared LoopbackServer with a public static FreePort. Here I only call FreePort and keep this class's own HttpListener. That server answers with UTF-8 text from Reply, and this test probably has to serve the zip that the record URL names, which a text reply may not carry cleanly.

I am removing the collection attribute and the "runs alone" sentence. That is only sound if parallel runs cannot break this class through settings another test class overwrites. Each class uses its own free port, but whatever this class reads from ConfigurationManager still needs a check. Leftover references to the "WorkingFolder" collection elsewhere also need a look. The existing download and unzip assertions should still pass when the suite runs in parallel.